Walking away from a lit candle puts its flame out again. The ghost lady only appears if the player goes back and relights a candle after all three have counted. Lit candles should stay lit. Each candle should count once, and leaving the third lit candle should bring out GhostLady straight away.

Right now, when the player leaves a lit candle and CandleLitCount is below 3, the exit code turns off CandleLight, adds one to the count and resets CandleLit to false. The GhostLady check needs CandleLit to be true with the count at 3. On the exit that raises the count to 3, CandleLit has just been cleared, so that check fails. The only way to reach the ghost is to relight some candle a fourth time, which is what the current test does with candles[1].

I'll stop clearing the flame and CandleLit on exit. Without the reset, though, every later exit from a lit candle would count again, so I need a per-candle flag, activateDone, to make each candle count only once. It may already be declared; if not, it needs declaring and should start false. With CandleLit still true after the third increment, the GhostLady check passes on that same exit.

The test should assert that the light stays on after leaving. It should check that re-entering, pressing and leaving again still leaves the count at 3 after three candles. It should also check that candles[2].GhostLady is active without a fourth lighting.